Store product rows subscribe to inventory ADD and CONSUME events for their item and never unsubscribe. The inventory outlives the rows, so a destroyed row keeps getting callbacks. Once a row is destroyed, later inventory changes should no longer reach it or update its display.

Right now SetData calls AddEventListener_ChangeItemAmount with the item's ID. That registers OnChange_ItemAmount on Inventory.Instance.EventManager for both InventoryEventType.ADD and CONSUME. Nothing in the class ever removes these listeners, and the existing comment admits it. The inventory is a long-lived singleton, so it keeps a delegate into the row after the row's GameObject is gone. Any later AddItem or consume of that item then calls into a dead component. The button-state row in the store does the same with its OnChange_State listener on ADD. It needs the same cleanup.

I'll add an OnDestroy that calls RemoveListener for both event types, using m_objProductData.ItemData.ID. It is guarded for a row that never received data. Tying cleanup to destruction follows the entry's real lifetime. This does not cover SetData being called again on a living row. That call would still add listeners again, possibly under a different ID, so it still needs a look. For a test, I'll destroy a single-use row, step the engine, add the item, and assert that the row's state text did not change.